Calling Margins2D.Parse with a default unit type currently changes the converter that TypeDescriptor hands out for Margins2D. That setting then leaks into later, unrelated conversions. Each parse should apply its default unit only to itself and leave the registered converter untouched.

Both Margins2D parse overloads get the converter from TypeDescriptor.GetConverter. If it is a Margins2DConverter, they write DefaultUnitType straight onto that object. TypeDescriptor probably caches and shares converter instances. If so, whichever unit the last caller passed becomes the default for everyone else using that converter, for example property grids, serialization, or other threads. That is a hidden global side effect, and it is also a race. I will keep the `is Margins2DConverter` check so that a custom registered converter still behaves as before. When the check passes, I build a fresh Margins2DConverter with DefaultUnitType set and use it for this call only. Resetting the shared instance afterwards would still race, so I will not do that.

The same pattern sits in Size2D, Rectangle2D, Margins2DExtended and MeasurementUnit, and each needs the same fix. Some of their comments describe the old shared-instance behaviour and need rewording. A test should parse once with a non-default unit, then check that TypeDescriptor's converter still has its original DefaultUnitType and that a plain conversion is unaffected.